Saving or removing the Patreon supporter key can fail in ways the screen does not handle. If the saved key file cannot be deleted or written, for example because access to the path is denied, the error escapes the background check. The user gets no proper message, and the key button stays disabled until the form is reopened. A quick double click can also start two checks at once. A failure should be shown to the user as an error and logged, the saved file should be left as it was, and the button should always become usable again afterwards.

Right now `PatreonScreenKeyBtn_Click` starts a new thread running `AsyncSupporterKeyCheck`. That method's first step is an `Invoke` that disables the button. It then trims the input and takes one of three paths. An empty key deletes any saved file. A key that `Tools.CheckSupporterKey` rejects deletes the file and clears the input. An accepted key is written with `File.WriteAllText`. Only the last statement of the method turns the button back on.

Two things are wrong with this. First, nothing in the method catches anything. If `File.Delete`, `File.WriteAllText`, `CheckSupporterKey` or `RefreshApi` throws, the exception leaves a plain worker thread. It never reaches the final `Invoke`, so the button stays disabled for good, and an unhandled exception on a thread like that probably takes the whole process down. Second, the comment says a second click cannot start a parallel check, but the disabling happens inside the worker through `Invoke`. A second click can be handled in the gap between `t.Start()` and that marshalled call, and it would start another thread.

For the race, I'll set `Enabled = false` in the click handler itself, on the UI thread, before the thread starts. That closes the gap without adding a lock or a "busy" flag. I'll leave the worker's own disable in place. It is redundant now, but harmless. The comment in the click handler will take over the explanation of why a double click is blocked.

For the failures, I'll wrap the whole body in try/catch/finally. The re-enable `Invoke` moves into `finally`, so it runs however the body ends. The catch logs the full exception with `Log.Error` and shows `ex.Message` in a message box titled with `ZeroLanguage.Get("APP_PROCESS_ERROR")`. That is the same title the rejected-key branch already uses, so the user sees a consistent error box. I'm catching `Exception` broadly on purpose: this is the top of a thread, and anything that escapes here is worse than a reported error. The message is not translated, because there is no language key for arbitrary IO errors. I need to check that `Log` is reachable from this file. It probably comes from the API features namespace, but I haven't confirmed it. The existing branch logic, messages and the comments inside it stay exactly as they are, just indented one level.

There is one edge case to watch. In the rejected-key branch, `File.Delete` runs before the input is cleared and before the "not valid" message. If the delete throws, the input keeps its text and the user sees the access error instead of the rejection. I accept that: the file was not touched, and the access error is the more useful thing to report. When the failure happens inside the delete call, the saved file is left untouched, because that is the call that failed; a write that fails after `File.WriteAllText` has opened and truncated the file can leave it changed. The `finally` still uses `Invoke`, so it depends on the form still being alive, just as the old trailing call did.

The test should make the saved key file immutable, for instance with `chattr +i`, so that deleting or overwriting it fails. It should then submit a key and check three things: the reported message starts with the access-denied text, the button becomes enabled again, and the file still holds its original content. The attribute must be removed in a `finally` block so later tests are not affected.